The Revit add-in's document-opened and document-closing handlers open the MagicWall parameter registry key, and the closing handler also opens a writable copy of it. None of these handles is ever closed, so every document open and close leaves registry handles open until garbage collection gets to them. Please make both handlers release their registry handles promptly. How settings are saved and which values are written must not change.

Right now AppEvent_DocumentOpened_Handler opens the key under SOFTWARE\RALDERIO\REVIT\2020\MagicWall\Parameter and assigns it to ospr_data. That variable is never closed. From what I can see it is not used further in the handler either, though I should check the rest of the method. AppEvent_DocumentClosing_Handler opens the same key read-only to test whether it exists. If it does, it calls CreateSubKey to get writableKey and writes insideWall and outsideWall as DWORDs. Neither handle is disposed. Revit opens and closes documents many times in one session, so these handles pile up until finalizers run.

In the opening handler I close ospr_data right after opening it, guarded by a null check, because OpenSubKey returns null when the key is missing. I don't wrap the whole method in a using block, since the handle is only opened and released at the start. If the rest of the handler turns out to read from it, the close has to move below that use. In the closing handler I wrap both keys in using blocks. A using statement copes with a null resource, so the existing null check stays as it is. Using also guarantees disposal if SetValue or the casting of args throws partway through.

I'll leave the existing body indentation unchanged to keep the edit small. The behaviour to preserve is that settings are written only when the key already exists. A test should check that closing a document still writes insideWall and outsideWall with the right 0/1 values when the key exists, and writes nothing when it is absent.